In Trans_FormW, the local that holds a copy of the form's background image is named `script`. That name says nothing about what it holds and reads as if it were a script object. It makes the pixel-scanning code that builds the window region harder to follow. The project is tidying misleading local names across several files. Here the wanted outcome is a descriptive bitmap name used consistently through the method. Behaviour must stay exactly the same: the same transparent-pixel checks, the same region, and the same cleanup.

Trans_FormW wraps frmName.BackgroundImage in a new Bitmap held in a local called `script`. It starts CurRgn as a rectangle of wiSize by heSize. Then it runs four scanning loops: two bounded by x <= 6 and two by x < wiSize. Each loop calls GetPixel on that bitmap and compares R, G and B against trans_Color. Every match produces a one-pixel TempRgn. At the end it calls SetWindowRgn with CurRgn and disposes the bitmap. The name `script` is the only thing wrong here. A reader has to trace the constructor to learn that it is the background image, and the word suggests something unrelated.

I'm renaming it to bmpBackground. The prefix matches the convention the same cleanup applies elsewhere: bPingOk and bResult for bools, sDate for a string, and a name that explains intent for the loop bound. I could have picked a bare name like `bitmap` or `bg`. A bmp-prefixed name is more in line with those sibling renames, and it still says which image it is. The variable is purely local. Its uses are the declaration, the four GetPixel calls and the Dispose. No other code can depend on it, so nothing outside the method changes.

The edge to watch is completeness. If I miss one of the four GetPixel sites or the Dispose call, the build breaks rather than misbehaves, so the compiler catches it. The Dispose must stay after SetWindowRgn, and CurRgn must still not be deleted, as the existing comment says. There is no new behaviour for a test to pin down. A build plus a quick look at a shaped form confirms that the region is unchanged.